In the native host registration code, the local variable that holds the loaded browser extension ids is called `roomIds`. That name is misleading and makes the registration flow harder to follow. It should carry a name that says what the value actually is.

In `NativeHostRegistration`, the code calls `NativeHostManifest.LoadExtensionIds` with two candidate files, the allowed-origins list beside the install under "native-host" and the one in `VaultPaths.DirectoryPath`. It stores the result in a local named `roomIds`. That value is then passed to `NativeHostManifest.RegistrationPlan` together with `proxyExe`, and the plan's `KeysToRemove` feed `DeleteKeys`. Nothing about this value relates to rooms. The name is unclear, and anyone reading the registration steps has to work out that it really means the allowed extension ids.

I'll rename the local to `extensionIds`, which matches the loader method it comes from. I'll also update its single use in the `RegistrationPlan` call. This is a purely local rename. The types, call order and arguments stay the same, so behaviour is unchanged. No other file needs touching. Existing registration tests should keep passing as-is, and no new test is needed.